The tab click self-check cannot catch a dead first tab. Selection is reset to tab 0 before each simulated click, so tab 0 is already selected and always looks OK. Every tab, including the first, should be checked for real.

For each tab, the check finds the window under the tab's midpoint. It sets `_tabs.SelectedIndex` to 0, then sends a left-button-down message at that point. The reset exists so that a click on a dead tab cannot leave an earlier selection in place and pass. But when the tab under test is tab 0, the reset already selects it. The check then passes whether the click lands or not. Its own comment promises that every tab is clickable in turn, and for the first tab that is not true.

The smallest fix is to reset to tab 1 when `r.Key` is 0, and to tab 0 otherwise. That keeps one reset line and one message per tab, instead of building a separate path for the first tab. `r.Key` is probably the tab's index, which I should confirm. With a single tab, index 1 does not exist, so I need to look at how `SelectedIndex` behaves then, or be sure there are always at least two tabs. I will update the comment to match. A good test is a deliberately unclickable tab 0 that must be reported as a failure.